Batch deletion of plan rows misbehaves when callers pass several ids as one comma-separated string. The reference-count adjustment and the following deletes treat that whole string as a single value. Passing a list like "12,15,20" should delete each plan and decrement its reference count, exactly as a single-id call does.

Today batchdel takes id as a string and hands it straight to Dapper. The queries use "WHERE id in (@id)". When id is "12,15,20", Dapper binds it as one scalar string parameter, not as a list. So the IN clause compares against that literal text, probably matching nothing or failing conversion. The refcount UPDATE against u_form_ref and the later statements then do the wrong thing for multi-id input. Changing the parameter to an array would also work, but it would alter the signature for every caller.

Instead, at the top of batchdel, if id contains a comma, I split it with RemoveEmptyEntries, trim each piece, call batchdel recursively per id, and return. Each single id then follows the existing order: the refcount adjustment runs while the plan rows still exist to resolve cz_id. Empty segments such as a trailing comma are skipped. Whether a wrapping transaction is needed still needs a look. A test should verify that every listed id is deleted and each matching u_form_ref refcount drops by one.